Translating pre-game team data fails when the opponent's pre-game record is absent: the code dereferences it unconditionally and throws. Teams whose opponent data is missing should still be translated (conference statistics and the rest), with the home/away advantage left as it is.

At this point the translator has already set team.ConferenceStatistics. It then compares preGameTeam.IsHomeCompetitor with opponentPreGameTeam!.IsHomeCompetitor. The null-forgiving operator only silences the compiler, so a missing opponent record produces a NullReferenceException. That aborts the translation of a team whose own data is fine. When the flags differ, TeamAdvantage is set to Home or Away. When they are equal, a warning is logged and the value is ignored.

I will return early when opponentPreGameTeam is null, before the comparison, and then drop the `!`. Without an opponent there is nothing to compare, so TeamAdvantage should stay unchanged, which matches how identical flags are treated. I return silently instead of logging the way the identical-flags case does. Missing opponent data is probably a normal pre-match state, not a data inconsistency.

Before relying on the early return, I still need to check whether anything follows this block in the method. If something does, I should guard only the comparison so that later work is not skipped.

Tests should cover three cases. A null opponent must not throw and must leave TeamAdvantage unchanged while still setting ConferenceStatistics. Differing flags must give Home or Away. Identical flags must log the warning and leave TeamAdvantage unchanged.